The NewUser page in the management portal still imports the old Cybevex namespaces. Everything else now lives under Intelledox, so the page no longer builds. It needs to reference the Intelledox libraries so that creating the first admin user works again.

NewUser imports Cybevex.Common, Cybevex.Controller, Cybevex.DataObjects and Cybevex.Model. Those namespaces are being renamed to Intelledox throughout the portal, so the imports have to switch to the Intelledox equivalents. btnSubmit_Click builds the admin account with New User("", ""). Once Controller, DataObjects and Model are all imported under the new root, the bare name User is probably ambiguous, since more than one imported namespace seems to have a User type. TenantController already loops over one User type and builds an Intelledox.DataObjects.User alongside it. I'll fully qualify the constructor as Intelledox.DataObjects.User rather than drop an import, because the page still needs the others, for example PasswordValidationError.

Nothing else about the submit flow or its validation changes. Other pages such as WebLogin and Tenants get the same rename. A useful check is that the portal compiles and that submitting the new-user form still creates an admin user.